Enemy shot delays are clamped the wrong way. Difficulty scaling is meant to lower an enemy's shot delay but never below 0.1 seconds. Instead, the clamp caps the delay at 0.1, so scaled enemies and bosses fire at least every tenth of a second, however slow their base rate is. That makes them far harsher than intended. The wanted behaviour is that scaling only shortens the delay and stops at 0.1, so each enemy's own base rate still matters. The shooter play tests should describe this behaviour and stop relying on the old, much faster fire rates.

In EnemyBehaviour, the scaling step subtracts `mod * 5` (at most 100) from `ShootVelocity`. It then sets `ShootDelay` to `Mathf.Min(0.10f, ShootDelay - 0.005f * mod)`. The comment says this keeps the delay from going above 0.1. The intent is that the delay never goes below 0.1, which is what `Mathf.Max` gives. With `Min`, every scaled enemy ends up firing at 0.1 or faster. I'm changing it to `Max`, and the bulk of the work is in the shooter tests, which were written against the fast-fire behaviour.

The boss test shows the effect most clearly. It expects velocities of -125 and -105, which fit a base of -100 with mods of 5 and 1. Under the old clamp it asserted a delay of 0.1 for every boss. With the fix the delay is the scaled value itself, assuming a base of 0.5: 0.475 and 0.495. I'll compare those with a precision of 4, because the float arithmetic won't land exactly on them.

The Level1 enemy test used to wait 19 frames, check there was no hostile bullet, then expect one on the next frame, and it asserted a delay of 0.4. After the change the enemy's delay reads 2 at that point, so its first shot comes much later. I'll advance 100 frames before the "no shot yet" check and assert 2. The stronger statement is that the delay later drops to 0.5. I'll poll frame by frame, up to 400 frames, until it stops being 2, then assert 0.5. That pins down the rate change without tying the test to an exact frame.

The tests that only need some enemy bullet to exist shouldn't hard-code timing either. Instead of a fixed 10 frames, I'll step up to 200 frames until a bullet with negative x velocity shows up. I'll then run 5 more frames before inspecting its z velocity and position.

The EnemyWall test has the same fragility. I'll keep the check that no hostile wall exists at frame 2990, then look for hostile walls over a few waves: first after 20 frames, then in 1000-frame steps, up to four attempts. The existing assertions on position range and colour stay as they are.

Slower enemy fire also changes outcomes the tests recorded. The kill test's score goes from 110 to 100. The HUD test now expects health "10" and score "100" instead of "9" and "110", probably because the player is no longer hit, and the scoring path shifts, during that window. I'll update those expectations. They are the main guard that the slower fire carries through to gameplay, alongside the exact boss delays and the 2-then-0.5 enemy delay.